Each Phalanx UI test resets the program's static state by hand, using reflection on HlpMain and TPoolSvr, and each copy resets something different. Tests should begin from the same state a freshly started process has: no window listening for status changes and empty Bayes databases.

Right now this test resets static state inline after it writes Phalanx.ini and before it opens the config dialog. It clears HlpMain.CmdLineArgs, uses reflection to null the private SetStatus fields on HlpMain and on the TPoolSvr instance, and builds fresh BayesDB and TempBayesDB. The first-start test holds its own partial copies of the same steps, one clearing only CmdLineArgs and one nulling only the two SetStatus fields. That drift means state from a closed form or a filled Bayes DB can probably leak between tests, depending on which copy runs.

I'm moving the reset into a static TestProgram.NewProcess() and calling it from the TestProgram constructor, so every test gets the full reset without asking. The second-start step calls it explicitly. This file then needs no reset of its own. Creating prog triggers the reset before the ini is written, so the ordering holds. The System.Reflection import should probably go too, but I still need to check whether anything else here uses it. The existing tests should keep passing.